The year picker in the journal's toolbar is hard to follow. The variable holding today's date is called a cut-off date, while the real cut-off sits in a second variable with a numeric suffix. The picked year is held in a generically named variable. Please give these local values names that say what they hold, with no change to how the "Years" sheet behaves.

Today the page takes DateTime.UtcNow into cutOffDate and subtracts App.cutOffYears years from it to get cutOffDate2. The first variable is actually the current date and only the second is the cut-off, so anyone reading currentYear = cutOffDate.Year has to stop and work out which is which. I am renaming them to currentDate and cutOffDate so each name matches its value. The arithmetic stays the same: yearsBeforeCurrentYear still comes from App.cutOffYears, and currentYear and cutOffYear still come out of the same two dates. The result of DisplayActionSheet is stored in dropAction, which sounds like a drag-and-drop handler. It becomes choice.

Nothing else in the handler changes. The null check and the case-insensitive match against the "CANCEL" label stay, the picked text still goes to App.pastoloyear, and the side menu still closes. Because cutOffDate now names a different value, I have to rename both variables in the same edit, so that no leftover reference quietly points at today's date. I should also search the rest of the method for any reference to the old names.

A test of the year list, checking the newest-first order and the count from the current year back to the cut-off year, should give the same result before and after the rename.